The card reader and writer only work with cards whose key A is the factory default of all FF bytes, because that key is hard-coded. Cards issued with a different key can be neither read nor written. The key should be supplied by the application, as 12 hex digits, instead of being fixed in the library.

Today MiFareCardWriter has an empty constructor, and in Write it loads a literal six-byte array of 0xFF into volatile key slot 0 before it authenticates with KeyType.KeyA. The reader does the same in ReadUidFromCard. Any card keyed differently fails authentication. I want the key passed to each constructor as a 12-hex-digit string, parsed once into six bytes and kept in a readonly field. The parsing belongs in one static helper on MifareCard so the reader and the writer share it.

I do not add a default or a parameterless overload, so every caller has to decide which key it uses. The GUI takes the key from a CardKey application setting, which still has to be added. Tests should show that a card keyed 0x12 is read and written with "121212121212" and is refused with the factory key. That refusal should leave the stored value unchanged.